Team logos on a loaded team are not covered by tests. We need to confirm that a team read from an install shows its stock game and GUI logos, and that each logo can be replaced from a bitmap and from an FSH taken from the game data, then deleted. After deletion, reading a logo should give nothing back instead of failing. Without this, regressions in logo editing can slip through.

Today the picture tests cover GUI pictures and other images, but not the full logo cycle on a real Team loaded through FifaEnvironment.Teams. I want one test that opens the install, loads the lists, and finds the team by Pictures.TeamId. It then checks that GetGameLogo and GetGuiLogo both start as the fixture's blue image. Next, it sets both logos from a patterned bitmap and compares pixels. Then it sets both from an Fsh. For a ready Fsh I can use the team's own flags file via FlagsFileName and GetFshFromZdata, and compare against frame 0 of that Fsh. Finally it deletes both logos. The FSH overloads of SetGameLogo and SetGuiLogo probably need a look, to be sure they take frame 0 and report success.

The tricky part is reading after deletion. The getters will probably show a dialog when the file is missing, so I wrap both reads in TestSupport.CloseDialogs. I seed the variables with 1×1 bitmaps so that a null result really comes from the getters and not from the read never running. The test should pin down that every set and delete returns true, that pixels match exactly, and that both getters return null once the logos are gone.